In AuditTrailMessage, the private field that backs LogMessage is named qiagenMessage, although it holds a RalsatraMessageBase. The name does not describe what the field holds, and it confuses anyone reading the setter logic that fills in MessageId and the two message texts. The field should carry a name that matches its type and role. Behaviour must stay exactly the same: same values, same reference check, same culture handling. Only the name should read correctly.

Today LogMessage reads and writes the private field qiagenMessage. The setter first compares the incoming value to the field with ReferenceEquals, so assigning the same object again does not render its texts a second time. When the value differs, the setter stores it. If it is not null, the setter copies MessageId from MessageId.Id, sets MessageInDefaultLanguage from the invariant-culture rendering, and sets MessageInSystemLanguage from the current-culture rendering. The field's type is RalsatraMessageBase, so qiagenMessage reads as a leftover that points somewhere else, and it makes the setter harder to follow. I rename it ralsatraMessage, which matches the type and the doc comment's "LogMessage" role. I keep it a private field rather than switching to an auto-property, because the setter's reference check and side effects need an explicit backing store. I also leave the null branch alone: a null value keeps MessageId and both texts as they were.

The field is private, so every use is in this class: the declaration, the getter, and the setter body. I still need to check the rest of the class, such as the constructors and any serialization attributes or reflection that might name the field by string. Those would break silently. Existing tests around LogMessage should pass unchanged. A useful one builds an entry from a message and checks MessageId and both texts under a non-invariant CurrentCulture.